The owner-drawn check box sometimes renders wrongly after a partial repaint. When only part of the control is invalidated, the hover state can be misjudged, and the label text can shift or get clipped. It should look the same whether the whole control or only part of it is redrawn.

The paint handler in OwnerDrawnCheckBox uses e.ClipRectangle for two things. It converts it to screen coordinates with RectangleToScreen and checks whether Control.MousePosition falls inside it, to pick the hot or pressed CheckBoxState. It also builds the text rectangle from the clip rectangle's location and size, offset by 14 pixels. But the clip rectangle is only the invalidated region, which can be a small strip anywhere in the control. So the hover test can fail when the cursor is over the control but outside that strip. The text layout also moves with the strip, which garbles the label.

The fix is to use ClientRectangle in both places, so the geometry always describes the whole control. The Graphics clip still limits what actually gets drawn, so partial repaints stay cheap. The glyph is drawn at new Point() either way. To pin this down, a test should invalidate a sub-rectangle away from the cursor and confirm the hot state is kept and the text stays in the same position.